After a new zone is added in the zone dialog, it gets its entry under the chosen name, but the video clicks do not go to drawing it. The user has to switch into point placement by hand. Adding a zone should go straight into drawing that zone, so clicks on the video place its points.

Today zoneDlg1_ZoneAdded creates the zone entry of the current type. It copies the name from e.oString into it, writes it back with ConfigCore.UpdateEntryAt at the last index of pZoneList, and releases the zones mutex. It never touches the editing mode, so whatever mode was active before stays active. The user who just named a zone then has to find the control that turns on point placement. I want the handler to set m_nEditingMode to 1 and call SwitchEditingMode right after the entry is stored. I put this after the block that holds the update, still before the mutex is released, so it happens even when that inner block does not run.

I still need to check that mode 1 really means placing points. I also need to check that SwitchEditingMode does not take the zones mutex again, because the handler still holds it at that point. A test should add a zone and confirm that the next video click adds a point to that new zone.